The test base class `Prueba` gets an enemy's script out of its prefab with an inline reflection call. `PruebasEnemigos` has its own private copy of the same lookup. The generic component accessor in `Prueba` doesn't help when the type is only known at runtime. I want a single shared way to fetch a script by runtime `Type`, available to all test classes.

Right now `Enemigo` in `Prueba` gets the script from the prefab by reflecting over `GameObject.GetComponent`, building the generic version for `tipo`, invoking it and casting to `MonoBehaviour`. `PruebasEnemigos` has its own static `Script(GameObject, Type)` that does exactly the same thing, but it's private to that class. The only helper `Prueba` offers is `Componente<T>`, which needs the type at compile time. That's no use when the type comes in as a `Type` argument, so the reflection got written twice.

I'll move `Script` into `Prueba` as a protected static. `Enemigo` will use it, and the copy in `PruebasEnemigos` gets deleted, so its callers resolve to the inherited one. I'm replacing `Componente<T>` rather than keeping both. Before I drop it I still need to search for any other callers. Behaviour stays the same: if the component is missing, the result is probably null, just as before. Existing enemy tests should keep passing unchanged, and that's the check that the shared helper finds the same script.